When two or more scheduled notices in the notice timer fall on the same minute and day, only one of them ends up on screen. Each match in turn replaces the balloon's text and plays the sound again. All notices due at the same time should appear together, one per line, in a single balloon, so that none is lost.

Right now `OsiraseTimer_Tick` walks `SchefuleList`. For every entry whose `sTIME` equals the current "HH:mm" and whose `sWeek` passes `Youbi_Check`, it sets `gMailData` to a new one-item list and then calls `Balloon_Show("おしらせタイマー")` and `Play_Sound`. With two matches, the second overwrites the first's data, the balloon is requested twice, and the sound plays twice. I want to gather all matching messages into one list first, keeping their order in `SchefuleList`. If that list is empty I return. Otherwise I assign it to `gMailData` once, show one balloon and play the sound once. The existing `Save_NowTime` and `chkSchedule` early exits stay as they are.

The test should put an "every day" entry (`A`) and a today-only entry (`B` plus `DayOfWeek`) at the current minute. It should invoke the tick by reflection after clearing `Save_NowTime`, then assert that `gMailData` is both messages in order. It should also assert that exactly one `frmBalloon` is open with `Biko` "おしらせタイマー". The test must wait out the last seconds of a minute so the time does not roll over mid-run, and it has to close the balloon afterwards.